Setting an absolute or relative position from a script does not move the stepper motor on either the SMD4 or the older SMD controller. The queued action only updates the displayed position string, and the hardware never receives the value. Scripted moves should send the target position to the physical controller so that scripts actually drive the motor.

In the scripting layer, the absolute and relative position setters check the controller type. Each one enqueues an action on device.smdService. That action assigns device.AbsolutePosition or device.RelativePosition as a string and then clears scriptCommandInQueue. Nothing in that action writes to device.Device.smd4Controller or device.Device.smdController, so the motor never gets the target. On the SMD4 API side, ActualPosition and RelativePosition are currently get-only properties, which means there is no way to write them there. I am making them read/write through actualPosition.Write and relativePosition.Write. The smdController type probably needs the same setters, and I still need to check that.

Inside each queued action, I assign the numeric value to the matching controller property before updating the UI string. That keeps the hardware write on the service queue, the same as other device access, and it avoids parsing the string back into a number. A test should confirm that each of the four script paths writes exactly the given value to the correct controller, and that scriptCommandInQueue is still reset afterwards.